JointElementFactory no longer builds against the current geometry and mesh libraries because of how it compares connection-point positions. It should compile against them again, and joint elements must still group connection points at the same position exactly as before.

JointElementFactory holds a static readonly PositionComparer, built from PositionWithEpsilonComparer, and probably uses it to group connection point instances that share a position before deciding what joint elements to create. For example, two connections means a linear joint element, per ConnectionsCountForLinearJointElement. Other files around it are being updated for the same library shift: ZAxis becomes a property instead of a method, and the PreOrderTraverseControlFlowStatement members are renamed. The comparer this factory should use now is PositionEqualityComparer from Eldeza.Mesh, so I import that namespace and change the field's type and initializer. The field keeps its name, so call sites stay the same.

The risk is tolerance. The old name said outright that it compared with an epsilon. I still need to check whether PositionEqualityComparer does the same, and whether its GetHashCode agrees with Equals for near-equal points. If it compares exactly, floating-point noise could split one joint into several. A test should feed in connection points whose positions differ only by rounding noise and check that they still make one joint element. It should also check that clearly separate positions make separate elements.